On wide windows the tuning tab's reflow layout keeps the main and side panes in one row, and the whole page scrolls vertically as one unit. The page should instead fit the window height, with the main and side panes side by side spanning two rows and the card list scrolling on its own, so headers stay visible.

In the TuningTab constructor I add styles for the wide layout. A Grid with class "reflow" has its "rf-side" child moved to column 1, and nothing else changes. The grid probably also defines a second row for the narrow layout, where the side pane stacks below. If so, at wide sizes both panes sit in row 0 and the second row is left empty or squeezed. The page ScrollViewer also scrolls vertically, so the card list inside never gets a bounded height and cannot scroll by itself.

The fix stays in the same style-selector mechanism, not in code-behind. I add an "rf-main" style with Grid.RowSpan 2 and give "rf-side" RowSpan 2 as well, so both panes fill the full height side by side. I add a style on ScrollViewer with class "pageScroll" that disables the vertical scrollbar, which pins the page to the window height. I still need to check that the page's ScrollViewer actually carries the "pageScroll" class, that the main pane is tagged "rf-main", and that the card list has its own scroller. Otherwise content gets clipped. The narrow layout must keep stacking the side pane below, and a test should confirm that only the card list scrolls at wide sizes.